UserManager has three problems. A duplicate instance destroys itself but keeps running Awake setup. Deleting a user throws if nobody has subscribed to the available-users event. Renaming the currently active user leaves it pointing at the stale user object. Each should behave correctly.

In Awake, a duplicate instance calls DestroyImmediate(this) and then falls through to the rest of the method. So a second copy still computes UsersPath and runs the remaining initialization, with the component already torn down. The fix is to return immediately after destroying it. I keep the singleton check as it is.

The delete path calls OnAvailableUsersUpdated() directly. That throws when the delegate is null. I'll use the null-conditional invoke, which matches the explicit null check the rename path already uses.

In the rename path, availableUsers[index] is replaced with newValue, but activeUser still references oldValue. I'll reassign through the ActiveUser property rather than the field. That way whatever the setter does, probably raising its own change notification, still runs.

Tests should cover three things. A second UserManager in the scene must not run setup. Deleting a user with no subscribers must succeed. Renaming the active user must leave ActiveUser equal to the renamed user.